Today a graph's channel toggles can only be reached through the graph's own header in the viewport grid. Users want to turn a graph's channels on and off from the viewports options panel, which opens from the Viewports button in the tools panel. Each graph listed there should show the same channel choices as its header, with the same available and checked states. Views that are not graphs have no channel list. The toggles' title should also be localized.

The existing test, EachGraph_ShowsTheChannelsChosenForIt, builds a bare MainViewportGridViewModel from MadeCaptures.Model() and reads the toggles from headers[1].ViewChannels. That only proves the header works. To show the toggles through the options panel, the per-view entry in that panel needs a ViewChannels property. I plan to have it hand back the member's own ViewChannelViewModel when the member is a GraphMemberHeaderViewModel, and null for a view of any other kind. I prefer handing back the same instance over building a second view model per entry. With one instance, a toggle flipped in the panel is the same toggle the header shows, so the two cannot drift apart. Null is the honest answer for non-graph views, and the panel UI has to handle it. While I'm in ViewChannelViewModel, the hard-coded "Channels" title should come from the Localizer under ViewChannel_Title. That resource key has to exist.

The test now needs the whole window, so I use MainWindowUnderTest. It enables channels 0 and 1, sets their range, and adds a buffer. Then it adds a graph, presses the ViewportsToolsPanelViewModel button, and takes the Views from the ViewportsOptionsViewModel in the options panel. It should pin down that views[1] has availability true, true, false, false. Unchecking B there should affect the graph the same way it did when set through the header.